A client configuration edit package that is serialized to XML, turned into bytes and posted does not load back on the receiving side, especially when the client name has non-ASCII characters such as "Büro". The posted XML must deserialize from those bytes with every field intact, so that edits to clients with such names are not lost.

XmlService.ObjectToXml serializes through a plain StringWriter. That writer reports UTF-16 as its Encoding, so XmlSerializer writes a declaration saying encoding="utf-16". The string is then saved and posted as bytes, probably UTF-8 via TextService.GetBytes. A reader that deserializes from a byte stream trusts the declaration over the actual bytes. It probably fails or misreads the text, and non-ASCII characters make the mismatch certain to show.

I could suppress the declaration with XmlWriterSettings, or serialize straight to a UTF-8 MemoryStream. Either way changes what ObjectToXml returns or how its callers use it. The smallest fix is a private StringWriter subclass that overrides Encoding to return Encoding.UTF8. The method still returns a string, and the declaration now names the encoding the text is actually stored and sent in. XmlToObject reads from a StringReader, so it does not depend on the declared encoding. Whether GetBytes really uses UTF-8 still needs a check.

The test should do what the receiving side does. It builds a package with ClientName "B\u00fcro" and some ClientConfigXml, turns it into bytes with GetBytes, and deserializes it from a MemoryStream with a new XmlSerializer. Both fields must come back unchanged.